Each screen checks for a successful server reply against its own name for the success code: OK, Successed, 成功, Succeed or NoError. The app should use one consistent success value everywhere, so that server responses are judged the same way on every screen and the code is easier to maintain.

This handler, ResponseServer, turns off the progress indicator and then returns early on a transport failure (Code -1). It also returns when result.Data.Code is not ResponseCode.OK. Other screens compare against Successed, 成功, Succeed or NoError for the same idea. I am settling on a single member, Success, and moving every comparison to it. I won't keep aliases, because aliases would let the naming drift again. Probably the ResponseCode enum itself also needs changing so that Success exists, and the old member names probably go away. The enum definition still needs a look to confirm that.

This file also imports three Dortatia.Lottery.Business namespaces (the root, Logistics and Data). These look unneeded here, and I am dropping them. I still have to check that nothing else in the file resolves through them, because ResponseCode and ResponseResult must keep compiling. A test should confirm that a reply carrying the success code builds the radio buttons. It should also confirm that a transport failure or any other code returns before anything is built.